RainSwallow's periodic check for nearby heal-layer colliders does not always return the array it gets from EasyPhysics.OverlapBoxAll. When it exits early, the array is dropped without being released. This probably leaks pooled arrays or adds garbage over time. Every path out of the check should release it.

The method gets cols from EasyPhysics.OverlapBoxAll and then leaves in three ways. It returns early when TryLength(cols) is at most one. It returns after the loop when neither shouldRain nor shouldCutEnergy is set. Otherwise it goes on to set the target and spawn rain. Only that last path calls EasyPhysics.Release, so the two early returns drop the array. Release probably hands it back to a pool, so those returns likely leak or defeat the pooling. The first one is the common case when the swallow is alone.

I'll release inside the first guard. For the second exit, I'll move the release to just after the loop, ahead of the flag check. The loop is the last place cols is read, so one release there covers both the no-action return and the rain path. I won't repeat it on each branch. I still need to check how TryLength and Release handle a null or empty array, because the first guard now passes cols to Release in those cases. A test should call the method with zero or one collider, with colliders that set neither flag, and with colliders that trigger rain, and check that exactly one release happens each time.